Source files in the QuickFields scripting area carry many stale using directives. Examples are the Project.Script namespaces, Workflow.ServerObjects, Connection and QuickFields.Base, which the file no longer needs. They clutter the headers, blur the file's real dependencies and make future decoupling harder. The wanted outcome is header imports that list only the namespaces the file actually uses, with no change in behavior.

This scripting file, in namespace Obnevio.QuickFields.Scripting, imports several namespaces: Obnevio.Project.Script and its ComponentModel, ComponentModel.Design, Compiler and UI sub-namespaces, plus Obnevio.Workflow.ServerObjects, Obnevio.Connection and Obnevio.QuickFields.Base. They look unused here, probably left over from code that has since moved elsewhere. I am taking them out while keeping Obnevio.Project, Obnevio.ComponentModel, Obnevio.Serialization, the BatchProcessor import and the System ones. I am doing the same sweep across the other QuickFields files so the cleanup is consistent. A piecemeal approach would leave the dependency picture just as muddy.

The risk is a type that still resolves only through one of those namespaces, such as a script or designer type reached by its short name. An extension method is another case, because it vanishes silently from resolution when its namespace is dropped. So the real check is a clean build of the whole solution with no new errors, and ideally unchanged runtime behavior. If something fails to resolve, I put back only the directive it needs.